When the SDK object is destroyed while an event post is in flight, the batch that was being sent is lost. Also, the send-in-progress marker stays set, so later sends may be blocked. Events should survive a destroy and be posted again by the next SendEvents call.

SendEventsRoutine copies pendingEvents into a local sentEvents list and clears the queue before awaiting the request. That keeps events queued during the post apart from the batch. Only when the routine runs to its end is sendCoroutine set back to null. If the MonoBehaviour is destroyed mid-post, Unity stops the coroutine. The local batch is then unreachable, so those events are dropped, and the static sendCoroutine keeps pointing at a dead coroutine. That probably makes SendEvents think a post is still running.

I'm moving the batch into a static field next to sendCoroutine so an OnDestroy handler can reach it. When a coroutine is running, OnDestroy puts the batch back into pendingEvents and nulls both fields. The routine also clears sentEvents when it finishes. A test should start a send, destroy the object mid-flight, and check that the events are back in the queue and that the next SendEvents posts them. I still need to check how the routine handles a failed response.